Rendering text leaks memory. Each glyph bitmap is drawn onto the text surface and then never released, in both the horizontal and the vertical layout paths. Long strings or repeated renders build up GDI handles and memory until the process slows or fails. Per-glyph images should be freed once drawn.

In both layout loops, the code gets a `charImage` for each character. It draws it onto `textGraphics` at a position computed from `info.LeftOffset`, `info.TopOffset` and `baseline`, then advances X or Y by `info.DeltaX / 4`. After the draw the image is never disposed. Only `textGraphics` is disposed after the loop. Each glyph therefore holds an unmanaged bitmap until the finalizer runs, and that adds up fast when drawing many characters. The fix is to call `charImage.Dispose()` right after `DrawImage` in both loops, since nothing uses the image after that point.

I would rather do this than keep a list and dispose everything at the end. Once drawn, the image has no further use. This fix assumes each `charImage` is a fresh image owned by the loop. If it comes from a cache that reuses glyphs, disposing it would break later draws, so I need to check where it is created. A `using` block would also survive exceptions, but here I keep the change minimal. The `continue` path before the draw in the vertical loop skips disposal. I still need to check whether an image exists at that point. A test should render a long string repeatedly in both orientations and confirm that memory and handle counts stay flat and the output is unchanged.